Running Costing twice in a row on the same heat pipe, with identical arguments, gives different results. The sheet-metal figure (Var6) and the ex-works price shift between the first and second call. Costing should be repeatable, so that a result depends only on the arguments passed and not on what was called before.

In Straight_Heatpipe's costing, DEPTH is copied from Depth_HP before Me.OptEliminators and Me.Drainpan_Type are set from the arguments. Depth_HP probably depends on those settings: the test expects 185 + 180 once eliminators are on. So the sheet cost uses the depth left over from the previous configuration, and a second identical call gives a different Var6. Heat_Recovery_Heatpipe has the same kind of ordering fault twice. mDepth is read before the eliminator and drainpan fields are set, and eliminatorPrice copies CV8 before CV8 is assigned 9.76. On a fresh object the first call therefore costs eliminators at whatever CV8 held before, which is probably 0.

The fix is to move each read so it comes after the value it depends on is set. I prefer this to recomputing the depth by hand, because it keeps one source of truth. The tests should call Costing twice with the same arguments and assert that the results match: Var6 for the horseshoe, Ex_Works_Price for heat recovery. Running the horseshoe case first with eliminators and then without also shows that changing the options changes the price.